Only the player can stand on the one-way platforms. Any other body falls straight through, even when it drops onto the platform from well above, because the collision handler never lets a contact resolve. Bodies coming from above should land on the platform, and bodies coming up from below should still pass through.

Right now `collision` compares the two bodies' Y positions against an offset of `ConvertUnits.ToSimUnits(GameOptions.PlayerHeight)` and returns false on both branches. Farseer therefore never resolves a contact through this event. The only reason the player can stand on a platform is the per-frame ignore/restore of the pair in `Update`, which applies only to the player. For every other body the height test does nothing, and the platform is never solid. The fix is to return true in the else branch, so a body high enough above the platform collides. The pass-through branch stays as it is.

I would rather not extend the `Update` bookkeeping to every body, because letting the event decide keeps one rule for all bodies. The doc comment needs rewriting to describe the new behaviour, and it should note that `Update` still handles the player. I should check that `Update`'s ignore/restore does not fight the new true result for the player. I should also check which fixture is A and which is B, because the comparison depends on that order. A test should drop a non-player body onto a platform from above and assert that it rests there. It should also push a body up from below and assert that it passes through.